Each row in the replay console can be opened, but a stored replay cannot be deleted from it. The Back button also does not close the popup. Players need a remove action on each row that deletes the saved battle and drops the row. Back should then hide the console popup.

The scene builder for the replay console wires the Save button to saveCurrentReplay and gives the spawner a "replay" prefab that has only a UIReplay with a title Text. The prefab has no remove control, so nothing calls UIReplay.OnRemove. There is also no Back button hooked to hideDialog. I add a "remove" Button child to the prefab and a small ReplayRemoveButton behaviour. In Awake it wires the button to the same row's OnRemove. Wiring at the prefab level in the builder would not survive cloning the way a serialized listener would, because each spawned row needs its own UIReplay target. I add a "Back" child whose click calls replays.hideDialog.

The test builds a BattleController with a BattleInfo so a battle exists. It then drives console, replay, Save and remove through HostPlay. After remove, App42's "game_db"/"battles" store must be empty, and the "replays" container must hold no UIReplay. Tapping Back then has to leave popUpReplayConsole inactive. Whether OnRemove itself deletes the document and destroys the row still needs a look. The test pins that down.